The game never reads its remote settings. The menu's update-version check and the experience progression always use whatever static values happen to be set, so a newer app version or new progression constants published by the server never reach players. When the menu starts, it should read those settings. A change in progression constants should rebuild the level table while keeping each player's level and progress. The menu tests should drive this through the remote settings themselves, not by poking statics.

Today RemoteSettingsManager is a static class that only holds appVersion, versionChecked, the progression PlayerPrefs keys and the default progression constants. Nothing fills appVersion, so the menu tests set it directly. The progression test writes encrypted constants straight into PlayerPrefs. I am turning the class into a MonoBehaviour whose Awake reads appVersion and the progression count and speed from RemoteSettings. It compares the count and speed with the saved encrypted values, and only when they differ does it store the old pair under the prev keys, save the new pair and set levSettingsUpdatedK. That lets ExperienceVisualizer rebuild its table from both the old and new constants. A fresh install compares against the defaults, so nothing is flagged.

Each menu scene, the test builders and the program's scene builder need a RemoteSettings object. The tests can no longer assign appVersion, because Awake would overwrite it. Instead they write a RemoteSettings.txt file beside the PlayerPrefs file, and the constructor deletes it so every test starts on the defaults. The update-dialog test should write the current version and then current+1. The economy test should pin that new constants keep the player's level, do not raise the level notice or popup, and report the next gain correctly. That also needs ExperienceVisualizer to ignore updates during setup.